When an order is refused because an item is short and the shopper is offered alternatives from the same category, any alternative they add goes into the cart at a quantity of one. The add screen shows a + control, but its count is not carried into the cart. Shoppers who want more than one unit of a substitute end up with the wrong quantity. Whatever quantity they pick before adding should be what the server's cart and the placed order contain.

The existing test for this flow seeds the server stock of fru_ber_rasp to 3 and gives the shopper a cart of 10 dai_mlk_whole and 5 fru_ber_rasp. It walks through checkout to "Place order". The server refuses, and the page shows Berry Farm Raspberries with "Keep 3 available", and Berry Farm Strawberries as an alternative. The test then taps AddToCartGreenImage and "Add To Bag & Continue" and places the order again. It expects the order to hold 10 milk, 3 raspberries and exactly 1 fru_ber_straw, so it only ever checks the default quantity. The adjusted quantity from the add screen is probably dropped on the way to the server's cart: a fixed 1 is likely sent, not the count the screen holds. I need to find where the add-and-continue action builds its cart request and make it send the CountLabel value.

For the test I add a tap on PlusButton before "Add To Bag & Continue". Right after that tap I assert that CountLabel reads "2", so the UI step is pinned separately from the server outcome. The final order must then contain ("fru_ber_straw", 2m). The assertions on the kept 3 raspberries and stock dropping to 0 stay unchanged, so keeping the available quantity is still covered alongside the raised alternative. An untouched count should still give 1; the change should not alter that default.